The skill tree dialog registers and unregisters its player-data sync routine with a bare 0 for the sync type. Nobody can tell which kind of sync it subscribes to. The call should name the intended sync type, so the subscription is explicit and doesn't quietly break if the numbering changes.

Right now the dialog calls IDirtyObject.RegisterSyncRoutine with 0 as the first argument, and OnDestroy calls UnregisterSyncRoutine with the same 0. Both use the instance ID string as the key, and they also add and remove the "skf" floor listener. The 0 is a magic number. The dialog wants every player-data sync, and ECComType has a member ST_ALL for that. I'm assuming ST_ALL is the value that 0 currently stands for, but I still need to confirm that in the enum. If it isn't 0, this becomes a behaviour change and not just a rename.

I'll cast (int)ECComType.ST_ALL in both the register and the unregister calls. The two must always pass the same type. If they don't, unregistering under a different key leaves a stale callback pointing at a destroyed dialog. I'm not adding a constant or a helper for something this small. A test should open and destroy the dialog and check that OnSyncPlayerData is no longer called after destruction, and that it still fires on sync while the dialog is open.